The packet-parsing loop in the SDK's receive path names a whole `Packet` object `head`, so every field access reads `head.head.size`, `head.head.flag`, `head.body`, and so on. That is confusing to read and review: it is hard to tell the packet apart from its header struct. The timeout-sweep loop likewise calls each `PacketEntry` `temp`, which says nothing about what it holds. Please give these locals clear, descriptive names so the parsing and timeout code are easier to follow. Behaviour, wire format and public API must stay exactly the same.

The receive loop builds a `Packet`, then byte-swaps each header field out of `receiveBuf` into `packetHeadBuf`. The fields are sessionID, ID, size, flag and reserve. It marshals that buffer into a `Packet.Head` with `RawDataToObject` and assigns the result to the packet's `head` field. After that it validates the size and flag, copies the body when the size is positive, shifts the leftover bytes down in `receiveBuf`, and calls `addPacket`. The local holding the packet is named `head`, so every access turns into `head.head.X`. Reading it, I keep having to stop and work out which "head" is the packet and which is the header struct. That is the whole problem. The logic itself is fine for this task.

The fix is to rename that local to `packet`. Then the accesses read `packet.head.size` and `packet.body`, which matches the type. I considered a local variable for `packet.head`, to shorten the repeated chains. I'm leaving that out on purpose. `Packet.Head` is probably a struct, because it is marshalled from raw bytes. Copying it into a local would give a value copy and could quietly drift from `packet.head`. A pure rename keeps every read and write on the same storage, so it cannot change behaviour.

In the timeout sweep further down, the loop over the hashtable enumerator casts `e.Value` to `PacketEntry` and stores it in `temp`. It then compares the current millisecond time against `temp.deadline` and adds `e.Key` to `removeList` when the deadline has passed. Renaming `temp` to `entry` says what the value is. The comparison, the cast, and the deferred removal through `removeList` stay exactly as they are.

For edge cases, I need to catch every occurrence in the parsing block. A missed `head.head` would still compile only if some other `head` were in scope, and a half-renamed block would read worse than before. The `BitConverter.GetBytes` calls use the packet's default field values only to size the buffers. They must keep referring to the same object, so byte lengths and offsets do not change. The checks on `size == 0` together with `FLAG_DATA_END`, on `size < 0`, on `size > maxBodySize`, and on `bufUse < HEADER_SIZE + size` keep their exact operators. The exception messages are not touched.

Nothing outside these two methods should need to change. Both names are locals, and the `Packet` and `PacketEntry` types and their members keep their names. I'll still search the rest of the method for any later use of `head` or `temp` after the blocks I'm editing. A leftover one could either fail to compile or, worse, pick up some other variable with that name.

Tests should pin down that parsing is unchanged. A buffer holding one full packet with a body should yield one packet with the right header fields and body bytes, leaving the remaining bytes shifted. A partial packet should leave `bufUse` as it was. An oversize body, or a zero-size packet with the end flag, should still raise `PacketParseException` with the same messages. For the sweep, an entry whose deadline has passed should be removed, and one whose deadline is still ahead should remain.